The property on the operation parameters that carries the multipart upload id to resume is named `Password`. Anyone reading the stream operation factory assumes it holds a credential. The upload id should be stored and read under a name that says what it is, with behaviour unchanged.

In the cached operation factory, two places build upload parameters. Each sets the session, the remote path or state, the SSE flag, the cancel hook and the encryption settings, and passes the resume id `f` by assigning it to `parameters.Password`. The doc comment on that property already says it is the multipart upload id to resume, so only the name is misleading. The surrounding multipart interfaces and event args (`Kb`, `KB`, `lK`) have the same problem. `EncryptionContext` also carries unclear `A()`/`a()` accessors that just wrap the property.

I'm renaming the property to `UploadId` and dropping those wrapper accessors, so callers use the property directly. The other option would be to keep `Password` and add an alias, but that keeps the misleading name alive. Both factory call sites switch to `parameters.UploadId = f`. I still need to search the project for other readers of `Password` or the removed accessors, since removing them breaks any caller I miss. A test should check that an upload created with a resume id still exposes that id through the multipart upload interface.